Parsing a firmware version string that has no app-type suffix throws instead of succeeding. Such a string comes, for example, from ToString on a version built without an app type, so the two do not round-trip. The string should parse to the equivalent version, and its DeviceType should be null rather than throwing.

FirmwareVersion.FromString splits the input on 'x' and reads versionSplit[1] as the app type without checking it exists. A version built with only major, minor and patch probably formats without the 'x' part, so the split gives one element and the index throws. Next, the DeviceType getter passes AppType directly to DeviceTypeFromString. With a null AppType that probably fails or returns something meaningless, so it needs guarding as well.

I take a missing second segment to mean "no app type" and store null, since the property can already carry that state. The getter then returns a null DeviceType? when AppType is null, rather than asking the lookup to handle null. The rest of the parsing only uses versionSplit[0], so nothing else depends on the suffix. A test should round-trip new FirmwareVersion(4, 0, 0) through ToString and FromString, assert the parsed result equals the original, and assert DeviceType is null.